When a template is saved with a description or a user name that contains a comma, the unquoted CSV index row gets extra fields. Every later column then shifts, so the modified date, version, input file, deleted flag and user read back wrong. Users enter these two values as free text, so commas are common. Saving should leave those rows intact. A comma in either value can be stored as a plain space.

UpdateMyTemplateFiles rewrites the whole index with string.Join(",") and never quotes anything. It updates a matched row by splitting it, setting index 7 to "FALSE" and index 8 to userName, then joining it again. For an unmatched new save it builds a fresh nine-field array that holds _fileDes and userName as given. A comma in either value splits one logical field into two. Anything that reads by position, including this method's own checks on indexes 7 and 8, then sees the wrong data. Adding real quoting would be the more general fix. But every reader of this file splits on bare commas, and quoted fields would break them and any rows already written. Swapping commas for spaces in the two free-text values keeps the format unchanged. I use a null-conditional Replace so a null user name still joins as empty, as it does today.

Template names and paths still go in raw. That gap stays, and the summary comment needs updating to say exactly which fields are cleaned. The description is only written for new rows here, so the matched-row branch needs the user name cleaned there too. A test should save a new template whose description and user name contain commas, and check that the row has exactly nine fields with a space where each comma was. A second save to the same path should also clean the user name on the matched row.